The money-animation code in the seat classes keeps two scratch vectors named v2Primary and v2Secondary. They are always passed as the start and end points of a chip animation, but the names don't say which is which. Reading AnimSubBet or the bet-return method means tracing each call to see which end the chips start from, and that is easy to get backwards when the dealer and player branches swap roles. I want the names to state the direction of movement, in this class and in the matching class that uses the same pair, with no change in behaviour.

Today PrefabMoneyPos holds two private Vector2 fields, v2Primary and v2Secondary. In AnimSubBet and in the later method that builds a PrefabMoney and calls AnimMoveCom, each branch fills both fields and passes them, in that order, as the first two arguments to AnimMoveInOff, AnimMoveIn or AnimMoveCom. The order of the arguments carries the meaning. In the isDealerGet branch of AnimSubBet, the first value is Vector2.zero and the second is the dealer's bet spot expressed in this seat's space, so the chips leave the seat. In the other branch it is the reverse. The names don't show this. A reader has to notice that "primary" is sometimes zero and sometimes the dealer offset and then work out what that means.

The real problem is naming, not logic. Every call site already treats the first argument as the origin and the second as the destination. The branches hold up under that reading: the player's stack moves to the dealer when the dealer collects, and the dealer's stack moves to the player's sub-bet spot otherwise. So renaming the fields to v2From and v2To makes the code say what it already does. I could replace the fields with locals inside each method, since nothing seems to read them after the call. But they are class fields, and I would want to check whether anything else touches them before changing their scope. A plain rename is the smallest step that fixes readability, and it leaves any other reader of the fields alone.

PDPosMoney uses the same pattern with its own v2Primary and v2Secondary pair. It feeds AnimMoveInOff, AnimMoveIn and AnimMoveCom the same way, so it gets the same rename. The two classes then read the same way. That matters because someone comparing the two seat layouts will move between them. Both pairs are private or default-private, so the rename shouldn't reach outside each class. Still, I'll search the project for both old names to catch any leftover uses, including comments, before I'm done.

I'm deliberately leaving the expressions alone. The long anchoredPosition sums keep their exact terms. That includes the mix of rtfMoneyPos2 in one branch and rtfMoneyPos3 in the other, and the player branch of the second method using this seat's rtfMoneyPos rather than ppPlayer.ps.pmp's. The dealer-side existing comment already explains the relative-space calculation, and it stays as is. Any question about whether those offsets are right belongs to a separate change. Mixing that in would hide the rename.

Edge cases are limited because this is a pure rename. Unity serializes public fields and fields marked for serialization. These are private in PrefabMoneyPos and unmarked in PDPosMoney, so no scene or prefab data should refer to them by name. That is worth confirming, because a serialized rename would quietly drop values. There is also no reflection-based lookup I know of, though a quick search will settle that.

To verify, a test or play check should show that each chip animation still starts and ends where it did before. In the dealer-collects case of AnimSubBet, the bet should move from the seat origin to the dealer spot. In the other case, the sub-bet should move from the dealer offset to zero. The AnimMoveCom calls should keep going player-to-dealer and dealer-to-player on their respective branches. In both classes, the calls should receive exactly the same vectors as before, with only the field names changed.